The frame parsers in this serial class are harder to read than they need to be. Two of them, the CFHT parser that fills Verify80 and a parser with the same layout that fills Verify23, call the decimal-separator-adjusted frame `ccc`. The firmware-revision code calls the same kind of value `ss`, and it also calls ToString on something that is already a string. I want naming and style made consistent across these parsers without changing any parsing behaviour.

Right now both Verify parsers take the incoming frame, swap "." for the current culture's NumberDecimalSeparator, keep it in a local named `ccc`, and then take everything from index 4 onward and split on spaces. The firmware-revision path does the same swap on `ss`, but it appends `.ToString ()` to NumberDecimalSeparator. That property is already a string, so the call does nothing and only adds noise. Nothing is broken. The issue is that the same step looks different in each place, and `ccc` tells the reader nothing. I'm renaming `ccc` to `ss` in the two Verify parsers so the adjusted-frame variable has one name throughout the file. I'm also dropping the redundant ToString. I'm not pulling the replace into a shared helper, because the task is a local tidy-up and a helper would change more than needed.

Behaviour has to stay exactly as the comments describe it. A double space still yields an empty entry that fails to parse and raises MiAnswerErrorException. Values stored before a failure remain. firmwareRevisionString still holds the localized text, such as "2,03", before the numeric parse. The renamed locals are confined to each method, so nothing else has to change. Existing tests for these parsers, if there are any, should pass unchanged. The cases worth pinning are a comma-separator culture, the double-space failure, and the firmware string under a comma culture.